Throughout the editor code, local variables are named `num` whether they hold a list's current size, a count of matching items, a button index or a picture number. In the custom UI code this makes `changeMax` and the second-playthrough ID export harder to read, because the same name stands for unrelated things. Rename these locals so each name says what it holds. The goal is clarity for maintainers, and behaviour must not change at all.

In `changeMax`, `num` holds `CUIList.Count` as it was before the dialog opens. It is passed to `NumberDialog`, then compared with `nd.num` to decide how many `CustomUIData` entries to add or to remove from the end. Having a local `num` next to the dialog's `nd.num` invites misreading: `nd.num > num` looks like a tautology at a glance. Calling the local `count` makes the comparison read as "new value versus current size". In the export routine, `num` counts the commands whose `Parameter[1]` is "0", and it is written after the "|" at the end of the line. The existing Chinese comment already says it is the total of IDs that need a second-playthrough ID, so `idCount` fits that.

I'm keeping this a pure rename, with no restructuring. For example, I won't read `CUIList.Count` live inside the loops. The add loop and the remove loop both rely on the count taken before the dialog, and reading it live would change how many items get removed. The same applies to the related renames elsewhere (`buttonIndex`, `pictureNumber`, `missing`, `rows`): each keeps its original expression and position.

Edge cases don't change, because the logic doesn't change. If `nd.num` equals the count, the else branch still runs zero iterations. The exported text format stays byte-identical. A check only needs to confirm that the project still compiles, that none of the renamed locals clashes with another variable in the same scope, and that export output for a sample list stays the same.